The customer use-case classes in FortuneKit.Application.Customers are heavy with repeated boilerplate. Each one declares a private readonly _repository field and a constructor that only assigns it. The remaining line or two of real logic gets lost in that noise, so the file is harder to read and review than it needs to be.

The practice, backup, licence and startup use cases are being tidied the same way, and this file should match them. The trim must not change behaviour. Every use case should still take its ICustomerRepository through its constructor, as it does now. Name validation before create and update must stay in place.

Every use-case class in this file today follows the same shape. It has a private readonly ICustomerRepository _repository field and a single constructor that assigns it with an expression body. Then comes one ExecuteAsync that forwards to the repository. InitializeCustomerStoreUseCase, SearchCustomersUseCase, DeleteCustomerUseCase and CreateReadingSessionUseCase forward directly. ListReadingSessionsUseCase also forwards, passing customerId and limit through. CreateCustomerUseCase and UpdateCustomerUseCase first call CustomerRules.RequireName on request.DisplayName and only then forward. So most of each class body is field and constructor ceremony around one line of logic.

I'm turning each of these into a class with a primary constructor that takes ICustomerRepository repository, and having the method bodies use repository directly. The sibling use-case files in Practice, Security, licensing and startup routing are getting the identical treatment, so the codebase ends up with one consistent style. A shared base class holding the repository is a design the repeated pattern suggests, but I'm rejecting it. It adds an inheritance link between unrelated use cases just to hold one dependency. Primary constructors remove the repetition without adding any abstraction.

I need to be careful on a few points. A primary-constructor parameter is captured rather than stored in a readonly field, so in principle it could be reassigned inside the class. None of these bodies assign to repository, so behaviour is unchanged. I'm not going to name the parameter _repository to keep old references compiling. Every reference in this file gets rewritten to repository, and nothing outside the class could reach a private field anyway. The constructor signatures stay exactly the same: one ICustomerRepository parameter, still named repository. That means DI registration and any named-argument construction in tests should keep working. The XML doc comment on DeleteCustomerUseCase has to stay attached to the class declaration.

In CreateCustomerUseCase and UpdateCustomerUseCase the RequireName call must still come before the repository call. I'm only changing the receiver of the repository call, not the order. CustomerRules stays internal static and untouched. The using directives at the top remain as they are. Primary constructors on classes require C# 12, and the other files adopting them suggest the project's language version already allows it. I still want the build to confirm that.

For tests, the existing use-case tests should pass without modification, since this is purely a refactor. What matters most to pin down is that CreateCustomerUseCase and UpdateCustomerUseCase still reject a blank DisplayName without touching the repository. A fake repository that records calls would show that. The other use cases should be checked to confirm they forward their arguments unchanged: the search query, the customer id, the reading-session request, and the customerId/limit pair for listing sessions. If DI wiring has a smoke test, it should still resolve every one of these classes.